Some line-file data never shows up on the map. When one record in a file has fewer than two points, drawing stops there and every record after it is skipped. Separately, when one file in the list cannot be opened, the later files get matched with the wrong bounding rectangles, so the wrong files are drawn or searched for a region. Every valid record should be drawn, and each file should keep its own bounds even when another file fails to open.

When the file list is loaded, a bounding earthrect is built for each file and appended to erects only when the file opens. That breaks the pairing between erects[k] and LLIfilenames[k], which both the drawing loop and the nearest-point search rely on. I would rather keep the two lists the same length than drop the filename too. Other code probably indexes LLIfilenames on its own, and a null slot tells each consumer "skip this file" without moving anything. So a failed open appends null, and the overlap test in drawing and the Contains test in the search both check for null before using the rectangle. Any other code that walks erects still needs a look for the same check.

For drawing, get_next_oplc_from_file returns null both at end of file and for a short record, and the loop sets run = false on any null. I will stop only when LLI.getposition() >= LLI.Length - 1 and skip a short record otherwise. I will also update the doc comment so callers read on after a short record. This is only correct if the reader has already moved past the short record when it returns null. I need to confirm that in get_next_oplc_from_file, or the loop will spin forever on the same record. Tests should cover a file with a one-point record in the middle, which should still draw the records after it, and one with a short final record, which should end the loop. Another should place an unopenable file between two valid ones and check that each valid file keeps its own rectangle in both drawing and search.